In the purchased-goods summary report, the small right-aligned number printed at the left of each row shows the current page number rather than a running count of rows. Every row on a page gets the same number, so readers cannot use it to count or refer to lines. Each row should instead show its own sequence number, 1, 2, 3 and so on. The numbering should run continuously through the whole report, without restarting at a new supplier group or a new page. That way the count matches the total number of lines listed.

The control `PageNumber1` is an `XRPageInfo` with `PageInfo = PageInfo.Number`. It sits at a small offset near the left edge, is only about 28.6 units wide and is right-aligned, which suggests it is meant as the ordinal column of each printed row. A page-number info control prints the page index, so every row on a page shows the same value. That is the wrong behaviour: the value should identify the record, not the page.

I will turn `PageNumber1` into a plain `XRLabel`, changing both the field declaration and the instantiation. A label has no `PageInfo` property, so that assignment goes. In its place I give the label an expression binding on `BeforePrint` that sets `Text` to `sumRecordNumber()`. I also give it an `XRSummary` whose `Running` is `SummaryRunning.Report`. The file already builds its totals from summary labels such as `SumofGiaTri1` and `SumofSoLuong1`, so a summary-based label follows an existing pattern. It also makes the scope explicit. The documented supplier-group total resets for each group, but the ordinal must not, which is why I use Report scope rather than Group. Keeping a page-info control with record-number mode is the other option the code suggests. I prefer the summary because it states plainly where counting starts and stops. I am keeping the name `PageNumber1`, even though it no longer describes the content, so that other code referring to it by name keeps working.

Any other code that treats `PageNumber1` as an `XRPageInfo` would stop compiling, so that still needs a look. A test should render data that spans several supplier groups and more than one page. It should confirm that the numbers go from 1 to the total row count with no repeats, and that they do not reset at group or page breaks.